The public bridge accessors on the IFC relationship classes have hash-like names such as __n9e49312e155221c3951dc594. Their meaning is unclear, and they are hard to read, search for and call. They should get descriptive names that say which property each one returns.

Right now the nested class that implements IfcApprovalPropertyRelationship exposes a public virtual bridge method, __n9e49312e155221c3951dc594. It simply returns getApproval(). The explicit interface implementation of getApproval() forwards to that bridge. The same opaque name appears in the approval-actor relationship class, next to __n6e138e45438c89d33ac23ce6 for getRole and __naa0519063956aceed7313803 for getActor. Nothing in the name tells a reader what the method does. I am renaming each bridge to its getter plus a "Bridge" suffix: getApprovalBridge, getRoleBridge, getActorBridge. The suffix keeps them distinct from the getters they wrap, which avoids a clash or recursion.

The rename has to reach every declaration and every explicit-interface forwarder in all affected classes. If any are missed, they still call the old name and will not compile. Other callers of these bridges probably exist in files I still need to check. The modifiers and attributes stay the same. A test should check that the interface getApproval() still returns what the class's getApproval() returns.